In SZero_movableSpecie, the child SZero_movableSpecieT component sits in a field called T, and the rotation rate sits in a local called _speed. Both names say little, and _speed is easy to mix up with the creature's movement speed. The fields should be renamed to say what they hold, with no change in behaviour, so the wiggle and turning code is easier to read and maintain.

The class caches GetComponentInChildren<SZero_movableSpecieT>() into a private field named T. In the update that runs on the fixed timestep, it also declares a float _speed that starts at 1 and becomes 10 for distractors. That value only scales the Quaternion.Lerp toward targetRotation.rotation. Calling it _speed next to the separate speed that is set for non-distractors is misleading. It is really a turn rate, so turnSpeed fits. A single letter T also looks like a generic type parameter, so I am renaming the field to grabber. That name probably matches the child's role, but I still need to check how the child is used.

This is a pure rename, like the other cleanups going on in the project right now. Every use of T in this file has to be updated. The field is private, so nothing outside the class should break, though I'll search the file for any remaining reference. Behaviour must stay identical: a turn factor of 1 versus 10, the same Lerp, and the same phase offset for t. A test only needs to confirm that the project compiles and that the rotation output is unchanged for distractors and non-distractors alike.